When a client is already running, starting the client a second time with -shortcut and a path relative to the current folder fails to open the shortcut. The running client resolves that path against its own folder. The shortcut should open in the first client's window no matter which folder the second launch starts from.

Main currently passes args unchanged to SingleInstanceAppRunner. When an instance is already running, the runner forwards the arguments through the port files next to the server list. The first client then reads a relative file name and resolves it against its own working directory, not the directory the second process was started in, so the file is probably not found. The fix is to turn the value after "-" + OPEN_SHORTCUT_OPTION into an absolute path before run is called, while the launching process still has the right current directory. I make it absolute with java.io.File.getAbsolutePath so the path follows the same rules the client already uses for files.

There are edge cases. The option can be the last argument, so I check that i + 1 is within bounds. If the next argument starts with "-", it is another option and I leave it alone. An absolute path comes back unchanged. A test should start the second launch from a different folder with a relative -shortcut and check that the first client's window opens that shortcut's view.